The exception handling in this class names the same exception types in two different ways. Some catch and throw clauses use the short names COMException and CommunicationException, while others spell out System.Runtime.InteropServices.COMException and System.ServiceModel.CommunicationException in full. This makes the handlers harder to read and compare, especially the TimeoutException clauses, which are meant to behave alike. I want all of these handlers to refer to the types the same short way. Callers must see no change: the same exception type, the same message text, and the same retry or no-retry behaviour as today.

Right now every TimeoutException handler builds its error as `new System.Runtime.InteropServices.COMException(ex.GetType().FullName + Message)`. In the same methods, the neighbouring handlers already write `new COMException(ex.Message)`, so a using directive for System.Runtime.InteropServices must already be in place. One method also catches `System.ServiceModel.CommunicationException` fully qualified, right beside handlers that use short names. Nothing is wrong at runtime. It is only inconsistent, and the long names make the timeout clauses look different when they are not. The comments around them explain the real differences, such as AS_GetRecords retrying where AS_GetParams and AS_RowRequest do not, and Generic never reconnecting. Those differences are easier to see once the noise is gone.

I'll shorten the names in place. I'm not adding an alias or a shared helper that builds the timeout COMException. A helper might look tidy, but it would change more than a naming cleanup needs to. The one handler that calls `this.InicializaServer()` before throwing also has to keep its own shape. The one thing to check is name lookup. The short name COMException already compiles elsewhere in the file. I still need to confirm that a using for System.ServiceModel is present so that CommunicationException resolves. I also need to check that no other imported namespace defines a type named COMException or CommunicationException. Either problem would show up as a compile error, not as a silent change in behaviour.

Nothing else should need to change, since the types and the message concatenation stay the same. For tests, I'd pin down that a TimeoutException from the service still reaches the caller as a COMException. Its message should still be the exception's full type name followed by Message. The reconnect-then-throw path should still call InicializaServer exactly once and still throw rather than retry.